When I export the curves of a chart that has its own x-values as CSV, the first column is a running count 1, 2, 3 and not the x-values. This affects the power over outdoor temperature chart and the bivalence chart. The file no longer says at which temperature each value lies, so it cannot be rebuilt or checked in a spreadsheet. For such charts the first column should hold the x-values, and its header should carry the axis title and unit, for example "… [°C]". Time-series exports should keep their count column exactly as they are now.

Today `SpaltenText` always builds the first column the same way. The header comes from `Zaehlkopf(raster, n)`, and each row starts with `i + 1` in invariant culture. After that come the value columns, whose headers are name plus unit in brackets and are passed through `ZeitreihenCsv.Entschaerft`. Both entry points, `GanglinienCsvSpeichern` and the `CsvGanglinie` delegate that goes through `Ergebnisspalten`, end in `SpaltenCsvSpeichern` and then in `SpaltenText`. That fits hourly, daily or monthly curves. For charts built with `SummenlinieModell` over shared x-values, such as the temperature charts, the index means nothing. The real abscissa is lost in the export.

The cause is that the CSV path never learns the x-axis. The values probably sit on the model's series as `XWerte`. The axis title and unit stay inside the renderer's `Verlauf` and never reach the `Zeichenmodell`. So I give the model `XTitel` and `XEinheit`, and the renderer fills them when `v.X` is set. `SummenlinieModell` gets optional `einheit` and `xEinheit` parameters, and the temperature chart passes "kW" and "°C". On the export side I build an axis column from the model. I take the first series that has `XWerte`, because the chart draws all its series over the same x. Its header is `XTitel` with `XEinheit`. If no series has its own x-values, I return null.

I could append the x-values as one more ordinary value column and keep the count. But the count is exactly what confuses people, and a reader expects the abscissa in front. So the axis replaces the count column. I hand it to `SpaltenCsvSpeichern` and `SpaltenText` as an optional last parameter that defaults to null. Existing callers, such as the Stromgang export through `Bildspalten`, then behave exactly as before. I also move the name-plus-unit header text into a small helper, so the axis and the value columns are labelled the same way.

There are some edge cases. `n` stays the maximum length of the value columns and is not changed by the axis. If the axis is shorter than `n`, or a value is not finite, the first cell stays empty. This matches how short or non-finite value cells are already handled. Axis values use the de-DE culture with "0.###" formatting, so a temperature reads with a decimal comma, while the count stays invariant. The axis header also goes through `Entschaerft`, because a title from the translation table could contain the separator. The pattern match on `XWerte is double[]` ensures the axis array is not null when the axis exists. When `XTitel` or `XEinheit` is null, the helper falls back to an empty string. The header is then just the title, or empty, with no brackets.

Other places still need a look. Any other `SummenlinieModell` caller, probably the rank charts, gets a title but no unit until it passes `xEinheit`. That is acceptable but worth checking. Time charts leave `v.X` null, so the model's `XTitel` stays at its empty default, and `Achsenspalte` finds no series with x-values anyway.

A test of `SpaltenText` should cover four things. Without an axis, the output is byte-for-byte what it is today. With an axis named "Außentemperatur" with unit "°C", the header starts with "Außentemperatur [°C]", and a row shows a value such as -7.5 as "-7,5". An axis shorter than the value columns leaves the leading cell empty while the separators stay in place. A NaN in the axis also gives an empty cell.